The XML helper in ObnoVan.Interaction keeps its own cache of XmlSerializer instances built with a custom root name. SoldeTia.Interaction already has an equivalent cache. That means two copies of the same locking-and-caching logic, which can drift apart and which keep separate serializer instances for the same type and root. We want a single shared cache used by both.

Right now the ObnoVan helper holds a private static dictionary keyed by a Tuple of Type and root name. GetRootedSerializer locks that dictionary, builds an XmlSerializer with an XmlRootAttribute on a cache miss, and returns the stored instance. SoldeTia.Interaction.XmlHelper does the same thing with its rootSerializers dictionary and GetRootSerializer, but that method is private. Caching matters here because the XmlSerializer constructor that takes an XmlRootAttribute probably emits a new assembly on every call. So the duplication is needlessly paid for twice.

I'll make GetRootSerializer public on the SoldeTia helper. Then I'll delete the local dictionary and method, along with the now-unused System.Collections.Generic import, and call the shared method from the serialize path. The empty or null root-name case still uses the plain new XmlSerializer(type), so that branch stays as it is. Before finishing, I still need to check that nothing else in this file calls GetRootedSerializer, for example a deserialize path. A test should serialize with a custom root and confirm the output's root element name. It should also check that repeated calls for the same type and root return the same instance.